On the wifi access point screen, the busy indicator stays on once the list has loaded or a refresh has finished, so the screen looks stuck. Tapping connect with no access point selected also runs the connect path. Clear the busy state after loading, and make connect do nothing without a selection.

The view model fills the access point list by calling UpdateAccesPointList with wifiManager.GetAccessPoints() in two places. One is the load path that sits just before OnPause, and the other is the connect path, which ends by setting InProgress and HasInternetConnection to true just before the call. Neither path sets InProgress back, so whatever the view binds to it keeps spinning after the list is already filled. The fix is to set InProgress to false right after each UpdateAccesPointList call. Those calls are synchronous here. The list may also be filled again when the manager raises AccessPointListUpdated, and that handler probably needs a look for the same reset.

OnConnect only checks IsValid() before it goes on to store the password on the selected model. If SelectedAccessPoint is null, it would dereference nothing. I'll add a null check so it returns early. Tests should check that InProgress is false after load and after connect, and that connect with no selection leaves everything unchanged.